The record form misbehaves in two ways when it runs on the host. A multi-line text field does not survive a plain save: open a record, press Save without touching anything, and the stored text comes back changed. A decimal-number field also rejects "12,5" in the browser's validation, although the server's culture writes numbers with a comma. I want a multi-line value to be stored exactly as it was when it is posted back unchanged. I want a decimal column to accept a comma both in the browser and on the server, and to show the comma again when the record is reopened.

The record-form test builds a form of four system-table rows: a required Name, an integer Amount, a Date and a Kind combo box. Each sits over a table with matching columns. Its Post helper mimics a browser by collecting the page's non-button inputs and the selected option of each select. It ignores textareas completely, so nothing here exercises a multi-line field or a decimal one. Both bugs live in those two kinds of field.

For the multi-line field, Mono renders the textarea's leading newline in a separate write from its text. The HtmlTextWriter's indentation therefore ends up between the newline and the value. A browser drops only the first newline after the opening tag, so the indentation becomes part of the value. It is posted back and stored, and every save adds more. I don't want to trim on the server, because that would also strip whitespace a user typed on purpose. The better place is the rendering. A TextBox subclass, mapped over asp:TextBox in Web.config's tagMapping, writes Environment.NewLine and the HTML-encoded text in one call when TextMode is MultiLine. It leaves every other mode to the base Render. That matches .NET's output, so every page benefits without touching its markup.

For the decimal field, Mono's WebUIValidation script parses doubles with a point only. In a culture whose separator is a comma, the CompareValidator set up by Validation.Double therefore fails on "12,5" before the server ever sees it. Swapping the validator for a custom one would duplicate logic. Instead, when NumberDecimalSeparator isn't ".", I register a startup script that wraps the page's ToDouble. The wrapper first turns the first point into an "x", so a point becomes invalid in that culture, then turns the culture's separator into a point. It only wraps if window.ToDouble exists. One edge case: JavaScript's replace with a string changes only the first occurrence. A value with grouping separators therefore fails validation rather than being misread, which I accept.

The test needs two new columns. Note is a TextArea over a longtext with five rows. Price is a Double-validated TextBox over a double. The scolumns insert gains the `rows` column, back-quoted because the name is reserved in MySQL, with 1 for the single-line fields. The data definition feeds both the table and its history table, so it gains note and price for both. Post must also read textareas. It takes what sits between the tags, drops an optional leading \r\n the way a browser does, and decodes it.

The first test saves "one\r\ntwo" into the note field, C4$tb. It then reopens the record, posts it back with no changes, and asserts the stored note is still "one\r\ntwo". That round trip is exactly what went wrong before.

The second test checks both sides for the decimal field. In the browser, it fetches the page's WebResource.axd script and defines window as globalThis. It runs WebFormValidation_Initialize, then the page's line containing ToDouble, and asks node to Convert "12,5" and "abc" as Double. It expects "12.5 null". This assumes node is on the path, and probably that the host's culture uses a comma. On the server, it posts "12,5" into C5$tb and asserts that price holds 12.5. It also asserts that reopening the record renders value="12,5".